A few spots in FhbArc carry redundant code that makes it harder to read. GetStraightNodeCount declares nodeCount as 0 and then immediately sets it to 1. The join-handling code sets lastIsLRChange through a ternary that just returns true or false. These should read plainly, with behaviour left unchanged.

In GetStraightNodeCount, nodeCount starts at 0 and the very next statement sets it to 1. Nothing reads it in between, so the first assignment is dead. I'll fold the two into a single declaration that starts at 1. In the join code, lastIsLRChange is assigned "(dirChanging || sharpDivided) ? true : false", and the otherArc branch does the same with otherArc.dirChanging and otherArc.sharpDivided. The boolean expression already yields the value, so I can assign it directly. I'm not restructuring anything else.

These are pure simplifications, so there are no new edge cases. The starting count is still 1, and each flag still comes from the same OR of the same fields. The comment about keeping the handle on the piece's own first step still holds. Existing tests for straight node counts and join handle placement should pass unchanged. A quick check on one arc with a direction change and one without would confirm lastIsLRChange matches before and after.